Two failures around the network layer need fixing. Once the client's TCP connection drops, later requests such as fetching task infos should not go out on the dead socket. Each one should log "<packet> not sent" instead, for example "CS_PacketQuestInfoReq not sent". Separately, when an operator types a malformed command into the test server's console, the server should log "not taken: <line>" and carry on handling later commands.

Right now, when the socket drops, the TCP client logs "TCPClient: connection lost" and clears mConnected, but Channel still wraps the old socket. Anything that sends through it afterwards, such as TaskManager.GetTaskInfos sending the quest and achievement info requests, probably writes into a closed socket and fails in some unclear way. I could guard every caller with a connected check, but that spreads the same test across many managers and is easy to miss. Swapping Channel for a PBChannel built with no socket keeps the check in one place. I still need to confirm that PBChannel accepts null and logs "<name> not sent" rather than throwing. My test starts against a ServerState, syncs, stops the server, and waits for the lost-connection log. It then calls GetTaskInfos and asserts that both "not sent" messages appear.

On the server side, typed console commands are parsed from stdin. A line such as "intro 5 x", which has an extra argument, or "invite Eve 99" probably throws today or stops the input loop. Each bad line should be logged as "not taken: <line>" and reading should go on. The test launches the real Server process with redirected streams and waits for the "web server" line. It writes two bad lines followed by a good "intro 5", then checks that 5 arrives in canGetTasks and that the client is still connected. After killing the server, it checks that both "not taken" lines are in the output.